In the frequency-mode config lookup, the loops that find which existing config in the selected domain matches a newly built config use a flag named `corr`. The name is unclear and makes the matching logic harder to read. It should get a descriptive name in both places, with behaviour unchanged.

Two places in this file loop over `specs.domains[comboFreqMode.SelectedIndex].configs`. For each config they compare its `lines` element by element against `newConfig.lines`, over the stored config's own line count. If every line is equal, they set `newConfigNum` to that index and stop. The flag holding that result is called `corr`. It probably means "correct" or "corresponds", but a reader can't tell. I'll rename it to `matches` in both loops, since that says what it records. Pulling the loop into a shared helper would remove the duplication, but that is a larger change than a naming fix needs.

This is a rename only. The comparison, the early `break` and how `newConfigNum` is assigned all stay as they are. The known edge case also stays: indexing `newConfig.lines[j]` assumes each stored config has no more lines than `newConfig`, as the nearby comment says. No test should change its outcome. Existing config-matching behaviour just needs to stay the same.